The BrinoLin device-model parameters are each tagged with an EDD variable class, but the choice is inconsistent. Some use DEVICE_CMND, some DEVICE_PARAM, some ProductSpecific and some DeviceSpecific. All of these should carry one device class, so tooling that groups or filters by variable class handles them the same way.

Right now this parameter, read and written over CDI at 0x0008/0x0019 with a yes/no enumerated list, declares its variable class as VariableClass.DEVICE_CMND through ConstantEDDVariableClassAttribute. Its siblings use other classes for the same purpose. The read-only string parameters at 0x0009/0x00E8 through 0x00EF use DEVICE_PARAM. Others use ProductSpecific or DeviceSpecific. Consumers of the EDD class probably treat each of these differently. I am unifying on VariableClass.DEVICE rather than promoting one of the existing variants, because DEVICE is the plain, general class and fits all of these.

Only the class argument changes. CDI addresses, defaults, the NotPrintable flag and the enumerated list stay as they are. Other parameter files need the same edit, including the generated-style ones that use fully qualified names. I still need to check whether anything switches on DEVICE_CMND or DEVICE_PARAM and would lose these entries. A test should assert that each affected data object reports VariableClass.DEVICE.